Several UI tests check what the scanner app does when the panel cannot be reached, and each one copies the same setup by hand. Each points the app at a dead address, runs its steps, closes whatever error appears, and puts the panel address back. The copies have drifted: some close any information message, others check the error text differently. I want one shared, uniform way to run steps with the panel offline that confirms the connection error is the one shown.

Today each test saves TheApp.Config.PanelName, sets it to "localhost:1" (a closed port on this machine), runs its steps in a try, and restores the name in a finally. The part in the middle differs between tests. One taps Yes and then waits for any InformationMessageViewModel and cancels it, so it never checks that this is the connection error. Another taps Yes and calls its own Error("") helper. I'll put this in a single static helper in the app-driver class, next to Shown, Tap and Until. It takes the steps as a Func<Task>, so each caller passes only the action that triggers the network call. The restore of PanelName stays in a finally, so a failing test still leaves the panel address correct for the tests after it.

After the steps, the helper waits until the top page's BindingContext is a BaseMessageViewModel that is not a QuestionMessageViewModel. The question that comes before the call is also a message, so a looser wait would stop too early. The helper then asserts that the title equals ShellViewModel.LabelConnectionError and taps CancelCommand. Both callers get simpler, and each then waits for its screen to be free again.